The "MSG" test mission today only covers a damage ring that shows a short message, followed by a final ring. It has no case where a ring the pilot cannot see damages an engine without any message. Without that case, silent, hidden failures are never exercised. The mission should cover one before it ends.

The MessagesMission scene builder makes a "MSG" mission with two rings. The first is a CheckpointDamage whose DamageMessage is "TURBULENCE;Hold the wings level.;3". The second is a normal checkpoint at Glide(0f, 600f) that ends the mission. I want a second damage checkpoint placed between them: made from PrefabCheckpointDamage, chained after cp1, at Glide(0f, 300f), with DamageType set to Damageable.DamageType.Engine1 and Visible set to false. The final normal ring then becomes number 3 and chains after it. Extending this mission makes more sense than building a new one, since the messages ring and the silent ring belong together as two sides of damage feedback. I will also update the comment above MessagesMission to say so.

Renumbering means the final ring's index and its predecessor both change. Any test that counts this mission's rings or passes through them probably needs a look. A test should pin down three things: passing the hidden ring fails Engine1, it shows no message, and the mission still ends only on the last ring.